The full-screen ("Tam Ekran") choice saved in settings is not applied when the app starts. The Quran page opens without the saved layout, and the browser does not match the page area. Tapping the top info strip also does nothing. The saved setting should take effect on launch, and tapping the header should open the sure selector.

Today the tests call handlers such as pnUstBilgi_Click directly. That hides the fact that the visible label lbUstBilgi, which covers the header, has no Click wired, so a real tap goes nowhere. The saved TamEkran value is probably put into chkTamEkran on load, but the layout handler hangs on CheckStateChanged. That event likely isn't raised when Checked is set from code, so the saved choice never reaches pnMain. Moving the handlers to CheckedChanged and wiring lbUstBilgi.Click to the existing pnUstBilgi_Click fixes both without duplicating any logic. The newly created browser also needs frmMain_Resize raised so it takes pnMain's size.

For the tests, I switch the header step to a real tap on lbUstBilgi instead of invoking the handler. I add a test that saves TamEkran as "False", opens the form and the Quran section, and expects pnMain.Dock to be None and wBrowser to be 420×640. It then saves "True", reopens, and expects Dock to be Fill. This requires the base class to close and reopen the form mid-test, so the new form reads the just-saved setting.